A few local variables in the request-handling code have names that mislead readers. In the helper that strips the last path segment from a request URI, the index of the '?' is called postlastSlashIndex. In the page-selection path the page number is called divideOrderz, with a stray trailing letter. Anyone maintaining this code has to stop and work out what these names mean. I want them renamed to say what they hold, with no change in behaviour.

CreateRelativeUriWithoutFragmentIdentifier finds the first '?' in the URI string and falls back to the string length when there is none. It then searches backwards for the last '/' starting just before that point. The variable holding that position is named postlastSlashIndex, but it holds the query position. The name suggests it is derived from the slash, when really the slash search is derived from it. I'll call it queryIndex, which fits the existing comment about searching back from just before '?'.

Further down, divideOrderz starts at 0. It is set to the parsed mf_d value minus one when that value parses as an integer, and it is then passed to Divider.Divide as the order. The trailing "z" carries no meaning that I can tell, so divideOrder is enough.

Both variables are locals, so renaming them touches only their own uses in each method: the declaration, the less-than-zero check, the fallback assignment, and the LastIndexOf call in the first case, and the declaration, the TryParse branch, and the Divide call in the second. The same cleanup is probably worth applying where similar names turn up alongside these, such as temp, retval, buffer2 and nookedChild in the divider and splitting helpers, together with the repeated namespace URI literals. Those are separate edits, though, and I'll check each one on its own.

There is no behaviour to pin down beyond what already holds. Still, a quick test is worthwhile: a URI with slashes inside its query string should still be cut at the last slash before '?', and a URI without '?' should still be cut at its last slash. An mf_d of "2" should still select order 1, and a non-numeric mf_d should leave order 0.